In PvP, entering a skill state throws when m_nSkillId has no entry in Config.instance.HeroSkillList. The lookup result is used without a null check, so the begin-cast send fails and the skill never starts. The other path already tolerates an unknown skill id. PvP should do the same: send the id as it is and fall through to the begin-skill event. Separately, monster hits for the current skill are applied but left in SkillReceivedBodyList. Hero hits, by contrast, are removed. The leftover entries can pile up and may be applied again later.

In the PvP branch I set Attack, look up the HeroSkill whose HeroSkillId equals m_nSkillId, and then send SendPlayerBeginCastEvent with skill.HeroSkillId. After that I branch on skill.SkillType. When SkillType isn't 1, one SkillSequence is queued per HitCount. Otherwise SendPlayerBeginSkillEvent goes out, again with skill.HeroSkillId. Find returns null when there is no match, so the first dereference throws before anything is sent.

The smallest fix that matches the other path has three parts. First, pass m_nSkillId directly to both send calls. By construction it is the same value as skill.HeroSkillId whenever the skill exists, so nothing changes for known skills. Second, guard the condition with skill != null. An unknown skill then lands in the else branch and sends the begin-skill event. The loop stays inside the non-null branch, so HitCount is never read from a null. Returning early on a missing skill was an option, but it would drop the cast event entirely and diverge from how the other path behaves, which is what the task asks to mirror. The comments above the lookup need rewording to describe the new behaviour.

For the monster-hit handling, I collect hitBodyList with FindAll on SkillReceivedBodyList and call HandleMonsterSkillHitResult for each entry. The entries then stay in the list. FindAll returns a new list, so I can remove each handled entry from SkillReceivedBodyList inside the loop without disturbing the iteration. Remove on a List uses equality, so this probably removes the same reference. The comment there needs updating too. I should check elsewhere whether anything relies on those monster hits remaining in the list afterwards.

Tests should cover a PvP skill state with an m_nSkillId missing from HeroSkillList. It should not throw, it should send begin-cast and begin-skill with that id, and it should queue no SkillSequence. A known non-type-1 skill should still queue HitCount sequences. After the state processes monster hits for m_nSkillId, SkillReceivedBodyList should contain no entries with that skill id, and entries for other skill ids should remain.